The two arrest guards at the dump in episode 3, Straznik1Wy and Straznik2Wy, are near-identical copies. Each repeats the same save, enter-location and leave-location handling and the same long doc comment. The only differences are which guard object and start point they use. I want one place that holds this behaviour, so a fix to one guard cannot leave the other out of step.

Right now each guard class derives straight from StraznikBase. Each has its own Write, which only calls the base. Each has an EnterLocation verb that calls InitNPC with its own WysypiskoConsts object and start point, plus an offset of 0. It does this only when the location is ItemLocation and the current scene's WysypiskoScript.AresztowanieRuchuOporu flag is set. Each also has a LeaveLocation verb that detaches and cleans the object. Straznik1Wy uses straznik1Wy and straznik1Start. Straznik2Wy uses straznik2Wy and straznik2Start. Everything else is the same text. Both files also carry a `using UnityEngine` that nothing in them uses.

I'll add an abstract intermediate class between StraznikBase and the two guards. It takes the object and start ids as constructor arguments, keeps them in readonly fields, and holds the verbs and Write once. I'm choosing constructor arguments over abstract properties because the values are fixed constants. They belong in the constructors that already exist.

The fields must not be serialized. The reader constructor has to receive the same constants so a loaded guard behaves like a new one, and the save format stays unchanged. It is probably worth checking that verb discovery finds [Verb] methods declared on a base class rather than on the concrete item type. If it doesn't, the guards would stop appearing.

A test should check three things. Entering the dump with the flag set creates each guard at its own start point. Entering with the flag clear creates neither. Leaving cleans both up, including after a save and load.